Gameplay tuning values and physics layer masks are scattered through the game code as bare literals. The fuse-drop raycast and the sight check use opaque negative integers as layer masks, and the wrong-rite collapse uses a hard-coded three seconds that must agree with the finale's own timing. Elsewhere, possession, hunt, deception and objective timings are repeated the same way. Anyone retuning the match has to hunt down every copy, and a missed one quietly desyncs logic from UI. Timing values should be defined once and shared, and masks should show which layers they exclude, with no change in behaviour.

When a carrier drops, this file puts their fuses back on the floor with a downward raycast whose mask is the literal -134217733. ClearSight line-casts with -5. Those numbers are just ~((1<<2)|(1<<27)) and ~(1<<2), so the first ignores layers 2 and 27 and the second ignores layer 2 only. The deception code already writes its mask in the shifted form, so spelling the masks the same way here changes nothing and makes it obvious that ClearSight intentionally blocks on layer 27 while the fuse drop passes through it. I am keeping that difference. Turning both into one shared mask would change what blocks sight, and that is not what this work is for.

The wrong-rite branch adds dt to Finale.SealWork and rejects once it reaches 3f. That threshold is really a property of the finale, so it belongs with FinaleState as SealSeconds and not as a literal inside the ritual tick. SealSeconds has to equal 3 so the collapse timing stays the same. I need to check that any HUD or progress display measuring SealWork reads the same constant. Otherwise the bar and the rejection could drift apart.

The same cleanup runs through the other files. Possession duration and costs move onto PossessionState, and the hourglass divides by that duration instead of 25. The AI hunt check uses GhostState.HuntThreshold. Objective percentages divide by a shared ObjectiveSeconds, and the compulsion window, max power and hunt duration move into MatchPacing. Every constant must keep the old value, and a few places I could probably grep for leftover copies of 25, 30, 120 and 12. Tests should pin that the two masks equal -134217733 and -5 and that a wrong rite is rejected exactly when SealWork reaches the threshold.